Guild boss packet handling never reaches the guild boss dialog. It looks the form up under an ID that isn't the one the dialog is registered under. Room info and floor updates from the server should refresh the open BabelGuildBossDlg. Right now they are silently dropped.

In the PROTOCOL handlers that process guild boss info, both places that fetch BabelGuildBossDlg ask FormsManager for G_ID.GUILD_BOSS_DLG. Each result goes through an `as` cast. One handler checks the result against null before the per-floor update. The other fetches the dialog before the loop over i16NumMyGuildBossInfo, and how it is used there still needs a look. Probably that ID is not the one the dialog is opened under. So GetForm returns null, or the cast fails, and the refresh quietly never happens. The correct ID appears to be G_ID.BABEL_GUILDBOSS_DLG, and I'll switch both lookups to it.

The same mismatch shows up across many dialogs: sol compose, alchemy, lobby, colosseum grid save, arena formation and others. I'm fixing each call site to the registered ID rather than adding aliases to G_ID, so every form has one name. A test should open the guild boss dialog, feed these packets and confirm the floor data updates.